The terminal display view model has small style problems that analyzers and reviewers flag. A local variable holding the dash pattern for the vertical dashed line uses PascalCase instead of the camelCase that locals use elsewhere. The special-character bitmap lookup also carries a redundant cast. Tidy both without changing how anything renders.

In the block that builds the vertical dashed line, a local named DashCollection is created as a new DoubleCollection. It gets two entries of 2, one for the dash and one for the gap, and is then assigned to StrokeDashArray. The PascalCase name makes it read like a property or type, which is misleading next to camelCase locals such as verticalDashedLine. Renaming it to dashCollection is purely cosmetic, and there are only the few references inside that lambda to update. In ShowBitmap, the char from args.Rows[row].Substring(column, 1)[0] is explicitly cast to int before indexing specialCharacter. If specialCharacter is indexed by int, the char widens to int implicitly, so the cast does nothing. If its key type is char, the cast would not even compile. Either way, removing it keeps the lookup the same, though I should confirm the declared index type of specialCharacter.

Neither edit changes behaviour, so no new test is needed. It is enough that the build still succeeds, the dashed line still renders with its 2/2 pattern, and special characters still show their bitmaps.